Reloading the build prefabs leaves the old entries in PrefabItems, so the prefab list can pile up duplicate or stale items each time it is rebuilt. After a reload, the list should hold exactly the prefabs from the current categories and nothing left over.

InitPrefabItems reloads PrefabCategories from XML and appends each prefab to PrefabItems. Before appending, it checks FindIndex(p => p == prefab), which compares references. Nothing empties the list first, so entries from an earlier load stay. The prefab objects probably come fresh from the XML on each load, so the reference check never matches them against old entries. A second call would then add a full second copy. Any prefab that was dropped from the XML would also stay listed.

I could switch the check to compare by some identifier, but stale entries for prefabs no longer in the XML would still linger. Clearing PrefabItems at the start makes each call a true rebuild. I'll keep the per-instance check to guard against repeats within one load, and update its comment. Code that holds references to old list items may need a look to confirm it refreshes. A test should call InitPrefabItems twice and expect the same count, and should check that a prefab taken out of the categories disappears.